Two database query methods in the BelraBex namespace check the same date/zero-value condition twice in a row: once before adding @DateArrival and again before adding @DateDepart. This duplication makes the code harder to read and maintain. The two parameters should be handled together under one condition, with no change in behaviour.

In both query-building spots, the code tests `pVerifyZeroValueAccom || (pStartDate.Date != DateTime.MinValue.Date && pEndDate.Date != DateTime.MaxValue.Date)` and adds `@DateArrival` if it is true. It then tests the identical expression again and adds `@DateDepart`. Nothing between the two checks changes `pVerifyZeroValueAccom`, `pStartDate` or `pEndDate`, so the two branches always agree. The second check adds nothing, and it invites someone to edit one copy and forget the other, which would let the two parameters fall out of step.

I'm folding both `db.AddParameter` calls into the first block and deleting the second one, in both places. I'm not pulling the condition into a shared helper. The expression is short and local, and this is a cleanup that keeps behaviour the same. Parameter order stays arrival then departure. A test should confirm that both parameters are added together or both left out: when the dates are left at their MinValue/MaxValue defaults and the flag is false, neither should appear, and when the flag is true, both should.